Two bugs need fixing. First, a frame with zero elapsed time divides by zero when peg velocity is worked out, leaving the velocity non-finite. Second, a slider whose range is not 0 to 1 puts its handle in the wrong place, and moving a slider to a new height leaves the handle behind. Both should behave correctly and be covered by tests.

The peg Update computes time from ElapsedGameTime.Milliseconds times .001, then sets myVelocity to the center's movement since myPreviousCenter divided by that time. When a frame has zero elapsed milliseconds, this divides by zero. Milliseconds also drops whole seconds, so TotalSeconds is the better source. When time is not positive, I keep the last velocity and leave myPreviousCenter where it is, so any move made before the empty frame is still counted when the next real frame arrives. The other option is to zero the velocity on such frames, but that would lose real motion. The test should drive a paddle turn, step zero, check that both velocity components are finite, then step 0.5 and expect a speed equal to the displacement over 0.5.

In the slider, AdjustToValue treats the value as a 0..1 fraction of the track, so SetValue only agrees with the range when that range is 0 to 1. I will normalize with (value - minimum)/(maximum - minimum) and remove the comment that warns about the mismatch. MoveTo updates the track's X and Y but recomputes only the handle's X, so I will also re-center the handle's Y on the track using the texture height. The test should build a 0..10 slider, set it to 5, hit-test the middle of the track, move it, hit-test again, and check that GetValue still returns 5.